The version selector code is hard to read because many local variables, fields and a parameter have short or unclear names, such as `mhw`, `xx`, `mhVersion`, `mcsregvw`, `MyAction` and `_mcsregistryroot`. These names don't say what they hold: a MiroRix install, a loop position, a version string or an open registry key. Reviewers have to trace each one back to understand the loops and the registry access. I want these renamed to descriptive names that match the domain terms already used nearby, with no change at all in behaviour, registry keys or value names.

Right now the form builds one radio button per entry in `InstallationInfo.MiroRixVersions`. It also filters `commonMirorixs` down to the versions that support every installed MATLAB version, maps the combo box selection back to a `MatlabInstall` by counting positions, and reads and writes the `MIRORIX_SHARED_USE` DWORD under the "Active" key below `BRANELORRegistryRoot`. All of that works. The problem is only legibility. The loop variable over MiroRix installs is `mhw`, the position counter is `xx`, the parameter of `SetMiroRixAssociation` is `mhVersion`, and the registry path and key in `SetAllUseSameMH` and `GetAllUseSameMH` are `mcsActiveVersionsKey` and `mcsregvw`. In the installation info class, the backing fields are `_mcsregistryroot` and `_mcslegacyregistryroot`, and the open keys are called `MyAction`. None of those prefixes matches the MiroRix or BRANELOR names the surrounding code and public properties use.

I'll align each name with what it holds. The loop variable becomes `mirorixInstall`, which matches the local of that name already used inside `SetMiroRixAssociation`. The counter becomes `index`, and the parameter becomes `mirorixVersion`. The registry locals become `activeVersionsKey` and `activeKey`. I'll use `activeKey` in the other class too, so both places that open a subkey under "Active" read the same way. The backing fields become `_branelorRegistryRoot` and `_branelorLegacyRegistryRoot` to match their properties.

I'm deliberately keeping the scope to locals, private fields and one private method's parameter. Names like `ckbUseSameMH`, `SetAllUseSameMH` and `GetAllUseSameMH` still carry the old "MH" abbreviation. But the checkbox is probably declared in designer-generated code and wired up there, so renaming it would spread into files I'd rather not touch in a naming-only pass. The method names are readable enough as they are. The public properties `BRANELORRegistryRoot` and `BRANELORLegacyRegistryRoot` keep their names, so no caller outside the class is affected.

The edge cases are about making sure nothing shifts. Renaming the `mirorixInstall` loop variable in the button-building loop must not collide with another local of that name in the same scope. `SetMiroRixAssociation` declares its own `mirorixInstall`, but that is a different method, so it is fine. In the nested loops that prune `commonMirorixs`, each `mhw` has to become the new name, including inside the `Contains` and `Remove` calls, or the code won't compile. Since `SetMiroRixAssociation` is private, only call sites in this class could pass the argument by name. I still need to check that none does so with `mhVersion:`. All string literals must stay exactly as they are: "Active", "MIRORIX_SHARED_USE", "MIRORIX_VERSION", "Custom", "INSTALL_DIR" and the tooltip text.

Beyond these two files, I should search the project for any remaining reference to the old field names `_mcsregistryroot` and `_mcslegacyregistryroot`. Reflection or serialization might refer to them, though that seems unlikely for private statics. The compiler will catch any missed reference to a renamed local.

For tests, the aim is to pin down that behaviour is unchanged. Selecting a combo index picks the install at that position in `MatlabVersions`, and an index of -1 leaves the previous selection in place. `SetAllUseSameMH(true)` stores 1 and `false` stores 0. `GetAllUseSameMH` returns true only for a positive stored value. The association writes still land under "Active" plus the MATLAB install name with the same value names. A clean build plus a quick run of the selector against a test registry root should be enough to confirm this.